In the employee record's button handling, the fire and stop-task branches each put the window component into a local variable just to call Initialize once. That adds noise. The code should be tidied so these branches read more directly, with behavior left unchanged.

When the fire button is handled, EmployeeRecord instantiates EmployeeFireWindowPrefab, fetches EmployeeFireWindowCanvas into the local efwc, and calls Initialize(employee). The stop-task branch follows the same pattern with EmployeeStopTaskWindowPrefab, the local esw, and Initialize(task, gameObject). Then both branches reset buttonPressed to false. The locals are used only once, so they add lines and blank spacing without making anything clearer. I'll chain GetComponent straight into Initialize and keep the window variable, because Instantiate's result is still what the component is read from.

Nothing functional changes. If a prefab lacks the expected component, the code throws a null reference at the same call as before. The arguments and the buttonPressed reset stay exactly as they are. I could pull out a shared helper for both branches, but their Initialize signatures differ, so that would add more than it removes. No other code needs to change. A quick manual check that both windows still open with the right employee or task data is enough.